Searching the holds list by part of a student's name returns nothing. Typing "Hopp" should find Grace Hopper, but a name only matches when the whole name sits inside the typed text. Staff need partial-name search to find students quickly.

When the holds list builds its search query, it adds descriptors for Name and FirstName inside the search composite group. These descriptors use FilterOperator.IsContainedIn, which reverses the test: it checks whether the column value sits inside the search text. So "Grace Hopper" matches only a query that already contains all of "Grace Hopper", and a fragment like "Hopp" matches no one. The fix is to switch both descriptors to FilterOperator.Contains, so the column value must contain the typed text. The descriptors stay in the same group and keep combining with StudentIdentifier under that group's logic. The early return that stops duplicate descriptors stays as it is.

A test should type a fragment into the Search box and capture the DataSourceRequest posted to Holds/Query. It should deserialize that request and apply it to a HoldGridModel row with ToDataSourceResult, the way the server probably does. Then it should assert that the row comes back.